The mail address collection and the header parsing it relies on are very hard to read and maintain. The reader class, the address-spec class, the enumerable helper and the MIME utility class all carry meaningless names, as do their members, so code like the mailbox parser reads as a string of opaque calls. The reader also exposes two properties for the same end-of-text check, and the collection keeps an internal add wrapper that adds nothing over the existing add. The goal is descriptive names and no redundant members across these classes, with parsing behaviour left exactly as it is now.

MailAddressCollection.Parse splits the text into items and hands each one to ParseMailbox. ParseMailbox skips leading CFWS and reads a phrase. If a ':' follows, it treats that phrase as a group name and reads another phrase. If a '<' follows, the phrase becomes the display name; otherwise the cursor goes back to where the phrase started. It then parses an address spec, returns null if there is none or it is empty, skips white space, and takes a trailing comment as the display name when none was found. The logic is sound, but many of its calls are unclear names such as Quatezo_CRF, Quatezo_TVF or Quatezo_U2C, so checking it against RFC 5322 means looking up each member elsewhere.

The fix is purely a matter of naming. I am giving the reader class a name, PString, and naming its members by what they do: Current, Position, ReadCharacter, SkipWhiteSpace, Skip, Expect, SkipOptional, ReadQuotedString, ReadAtom and IsAtomCharacter. The address-spec class becomes AddressSpecification, with Empty, IsEmpty, LocalPart, Domain, Encode and Parse. The enumerable helper becomes EnumerableHelper, and the class behind IsAscii becomes MimeUtils. Renaming the declarations and every use together keeps the build consistent. I am not wrapping the old names in forwarding members, because that would leave the unclear names alive and double the surface.

PString already has an Eof property that only returns Quatezo_ERF. I am keeping Eof, giving it the position-against-length check directly, and dropping Quatezo_ERF, because one name per concept is the point of this work. Callers that used Quatezo_ERF, such as ReadDomainText in AddressSpecification and the reader's own methods, switch to Eof. ParseCharacter stays as a thin wrapper over Skip, because ContentType and this collection both call it with and without separators.

In the collection, Quatezo_Y5C is an internal method that only calls _Add_. Internal visibility limits its callers to this assembly, and it is probably unused. Before deleting it I need to search the assembly for callers and switch any I find to _Add_ directly. The public Add path and the indexer stay as they are.

The other places that touch these types need the same renames. ContentType's parser uses the reader and the ASCII check. Anything else that constructs the address-spec class, reads its empty singleton, or calls Encode on it also has to follow, probably in header encoding code. A full build will show whatever I miss. No method bodies change beyond the names they call, so the edge cases stay as they are now: ReadCharacter still throws MimeException at the end of the text, Current still returns '\0' there, and a '.' between words still gets no space before it.

Tests should fix behaviour, not names. A plain address, a display name followed by an angle-bracketed address, a quoted display name containing a comma, a group prefix such as "team: a@b", and a bare address with a trailing comment should each give the same address and display name as before. An item with no address should be skipped, and a MIME-encoded display name should still be decoded. For ContentType, a type with quoted parameters, a parameter without '=' being skipped, and RFC 2231 output for non-ASCII values all belong in the same regression set.